In the fee-void grid lookup, the local variable that holds the bind path "FeePayment.PaymentKey" is named as though it were a numeric ID (nFeePaymentKeyID). This misleads readers about how columns are matched. It should be renamed so the name says what it holds, with no change in behaviour.

Today the method that finds nPaymentKey in the gFeeVoidGrid control stores "FeePayment.PaymentKey" in a string called nFeePaymentKeyID. The comment beside the check already says that columns are matched by their Bind path, not their ID, and that the non-null ID test is only a guard. The "n" prefix and "ID" suffix suggest a numeric column ID, which contradicts that comment and invites someone to compare against cell.Column.ID instead. I am renaming the variable to feePaymentKeyBind, to match what it holds and how it is used in the CompareTo against cell.Column.Bind. I leave the string value and the comparison unchanged.

This is a pure rename, like the other naming cleanups in this area (LicensKey, obj1, the StateSttings region). The only use I can see is the comparison, though I still need to check that the variable is not referenced anywhere else in the method. No behaviour changes. The int.Parse on a null or non-numeric cell still throws as before, and that is outside this tidy-up. Existing tests that resolve the payment key from the grid should pass unchanged.